In a multi-pass design where the feed water is given only as TDS, every pass currently starts from the raw feed's TDS. Passes after the first should use the TDS of the permeate they actually receive. Otherwise their Na/Cl split and the results computed from it are wrong.

When `ions == 0`, the feed is treated as pure NaCl. `Feed.TDS` is taken from `project.FeedWaterSource.WaterType.TDS.ppm` and then split into Na and Cl by molecular weight, and other ions are zeroed. That assignment ignores `passIndex`, so a second or later pass starts from the raw feed TDS instead of the previous pass's permeate. The fix makes the source conditional: pass 0 keeps the feed water source, and any later pass reads `project.passExportList[passIndex - 1].TPer.TDS`. I'm keeping the NaCl split as it is, because the permeate is still described only by a total, so the same assumption holds.

The main edge case is that `passExportList[passIndex - 1]` has to be filled in before this pass is set up. I still need to check that passes are computed in order and that `TPer.TDS` is in ppm, like the feed value. It's also worth checking whether the ion-specified branch already handles later passes somehow. A test should run two passes with TDS-only input and assert that pass 2's `Feed.TDS` equals pass 1's permeate TDS, with Na and Cl in the weight ratio and summing to it.